The toll-voucher integration service misbehaves when it runs unattended. Whenever a web-service call fails, the catch blocks wait for keyboard input, so a service or scheduled run stalls indefinitely after the first error. The toll value returned by the provider is also read back using whatever culture the host happens to have. On a server not set to pt-BR, a pt-BR-formatted amount can be stored wrong or rejected. Finally, an empty list of routes in the receipt response crashes the parse. I want the service to log errors and move on, store toll amounts correctly whatever the server culture, and cope with a receipt that has no routes.

Several catch blocks in this class follow the same pattern. They set `retornoWSDrateVio.MensagemCompleta` to the exception message, print "Situacao Dratevio:" and the message to the console, call `Console.Read()`, and then write the message and stack trace to the log as `TipoMensagemLog.Alerta`. The `Console.Read()` is a debugging leftover. In an unattended process it blocks the thread until someone types something, or it behaves unpredictably when stdin is redirected. That means one failed call to the administrator's web service can hold up the whole run.

The decimal issue runs through the roteirização flow and the emissão flow. When the receipt is parsed, `PedagioValor` is produced as a string with `valorTotalPedagioRota.Value.ToString(new CultureInfo("pt-BR"))`. It uses a comma as the decimal separator. Both call sites later pass `Convert.ToDecimal(retornoNormalizado.PedagioValor)` to `ValePedagioProcessarTransmitir`, and that conversion uses the thread's current culture. The comment at the roteirização call even says so, and it assumes the processor's output parses under that culture. On an en-US host, a value like "123,45" would be read with the comma as a group separator instead of a decimal separator, so the stored amount would be wrong. The format is fixed on the way out, so it should be fixed on the way back in.

I'll pass `new CultureInfo("pt-BR")` to `Convert.ToDecimal` at both call sites so the parse mirrors the format step exactly. Another option the code suggests is to carry the value as a decimal instead of a string, or to switch both sides to the invariant culture. Either would mean changing the normalized return type or the formatting in the parser, and other readers of `PedagioValor` may expect the pt-BR text. Pinning the parse culture keeps the change to the two call sites. I also need to rewrite the roteirização comment so it no longer claims the parse uses the thread culture. One thing stays the same: `Convert.ToDecimal` on a null string returns 0, so a missing value is still stored as 0, as both comments describe. I should confirm that `System.Globalization` is already imported, and it probably is, since the parser already builds a `CultureInfo`.

The receipt parsing takes `rotas.FirstOrDefault()` and then reads `numeroViagemSemParar` and `valorTotalPedagioRota` from it without a null check. With an empty list, `FirstOrDefault()` returns null and the first property access throws. I'll guard both conditions with a null check on `primeiroTraecho`. Then an empty route list just leaves `NumeroProtocolo` and `PedagioValor` unset, and downstream that becomes a stored value of 0. A null `rotas` collection, or a null `dadosReciboPedagio`, would still throw. That needs a separate look at what the provider can actually return.

For the console calls, I'll remove every `Console.Read()` in these catch blocks and keep the console output and the logging as they are. I need to scan the whole class so that no other blocking read is left behind.

Tests should pin down a few things. A `PedagioValor` of "1.234,56" should become 1234.56 while the thread culture is set to en-US and also while it is set to pt-BR. A null value should become 0. A receipt whose `rotas` list is empty should parse without throwing and leave the protocol and value empty. A simulated web-service exception should return promptly with `MensagemCompleta` filled in, and it should not wait on stdin. Running that last test with redirected or empty input would catch any `Console.Read()` that comes back.